When a time series is simplified, the min and max of the final time range are silently dropped. A spike shortly before the end of the series disappears from the simplified output. That hides real peaks in charts. The simplified result should keep the last range's extremes, just as it does for every earlier range.

In SimplifyDataSample, the loop tracks min and max for the current time range. It only flushes them into the simplified list when a sample closes the range, meaning one that differs from lastSimplifiedDataSample in validity or status, or that meets the other break conditions in the same check. When the loop ends, whatever range is still open is discarded. Afterwards only the last non-missing original sample is appended. So a peak at second 2998 in a 3000-sample series never reaches the output.

I'll move the flush logic into a local function, AddMinAndMaxOfTimeRange. It checks min for null, orders min and max against lastSimplifiedDataSample, and resets both. I'll call it both inside the loop and once after it, before the last point is appended. That avoids duplicating the ordering branches. Because the function checks min for null, calling it after the loop is harmless when no range is open. The tail append still follows, so time ordering holds. The existing test already checks ordering and the final timestamp. I'll add a case with a 1000.0 spike near the end and assert that it survives simplification.